Reloading a saved game loses the League B and League C line-ups. Their saved teams are written into League A instead, which overwrites League A's teams and leaves B and C as they were. After a reload, each division should get back the teams saved for it, and only that division's table should refresh. That way all three divisions survive a save and reload correctly.

In the reload loop in Simulation, I compare each saved ID against every nation in the BackUp list of NationSelecetion. The League A branch reads the "LeagueATeam" keys and fills LeagueA. The League B branch matches on the "LeagueBTeam" + c key, and the League C branch on "LeagueCTeam" + d. Both of those, though, assign into LeagueA's Teams array and call Refresh on LeagueA. It looks like a copy-paste slip. Its effect is that League A's slots c and d get overwritten by B's and C's nations, and B and C never change.

The fix is to point each branch at its own league object on DivisionsScript, LeagueB and LeagueC, for both the assignment and the Refresh call. The keys already follow the "League" + "ABC"[LeagueID] + "Team" + i pattern that LeagueScript's SimStart writes, so the lookup side needs no change. I still need to check that the loop bounds for c and d match each league's teamsInt, because an index past the end of Teams would throw. A test should save three distinct line-ups, reload, and check that each league holds exactly its own nations and that League A is left untouched.